The normal (tilt) game ignores the player's sound choices: turning music or sound effects on or off in the options has no effect once a round starts. The cups also sit still instead of drifting left at the game's current speed, so nothing speeds up when the player levels up. The game should honour the saved music and effects settings every round. Cups should move left at the saved speed, stay put before Play, and follow the speed when it rises on level-up. The same sound-setting problem affects the two-player mode.

GameControllerReverse reads its sound flags from the "SFXSounds" and "MusicSounds" preferences. The settings the player changes are probably stored under "SFXControl" and "MusicControl", so sfx and musicInt come back as zero, and the music object stays off whatever the player chose. The fix is to read the keys the settings use. CupScriptMultiplayer has the same mismatch between "Sounds" and "SoundSettings", and the multiplayer controller's Start reads no sound setting at all. On motion, the controller writes "Speed" as 0 at start and raises it later. The tests expect 1.2 after Play and about 1.3 at level 2. But CupScriptReverse only scores balls and never reads the speed.

I want each cup to set its Rigidbody2D velocity to the left from the "Speed" preference in Update. The controller could push a velocity to every cup whenever speed changes, but reading the preference each frame means cups follow a change without any bookkeeping. That includes cups spawned later and the starting value of 0, which keeps them still before Play.

In the first GameNormal test, I set both controls to 1 before the scene runs. After the opening wait, I assert that Controller.music is active, that sfx is 1, and that CupBlue has not moved. After Play and a one-second wait, the cup should have moved about 1.2 units. After the level-up, one more second should move it about 1.3. Both distances are compared to one decimal place, because frame timing makes them inexact. The repeated-games test sets both controls to 0 and asserts that music stays inactive in each of the three games, so the off setting is also covered.